The image editor window looks up its text through three one-letter helpers, E, P and T. Someone reading the localization code cannot tell which string source each one uses, or what kind of text it returns. P is the worst case: it ignores the key except to check for "save", and a comment is needed to explain it. I want these helpers to have names that say what they produce: editor text, button text or caption text. This makes the window's localization easier to follow and safer to change. What users see must stay exactly the same in every language.

Right now the window has three private helpers with single-letter names. E(key) forwards to ImageEditorStrings.Get with the current _language. P(key) returns KindergartenService.Translate of "Примени" when the key is "save" and of "Откажи" for any other key. T(key) returns LocalizationService.Get of "Minimize" when the key is "minimize" and of "Close" otherwise. E is called all over the file: in the text setup for the title subtitle, the instruction, the crop mode header and items, and the rotate, flip and reset labels; in SetBusy for the "processing" status; and in ShowError for the "error" message. P is used only for the Apply and Cancel buttons, and T only for the minimize and close captions.

The problem is readability, not behaviour. At a call site you cannot tell that E, P and T use three different sources. The doc comment on P exists only to warn that the key is nearly ignored. A reader has to jump to each definition to understand a line like `SetCaption(CloseButton, T("close"))`.

I will rename them to EditorText, ButtonText and CaptionText. Each name describes the kind of text returned and roughly where it is used. Their bodies stay the same. One alternative is to inline the calls at each site, but that would spread _language and the source lookups across many lines, and SetBusy and ShowError would get longer for no benefit. Another is to change ButtonText and CaptionText to take a bool or an enum instead of a string key. That would fix the odd mapping, but it changes signatures and goes beyond a rename. I will leave the mapping as it is and keep the comment on ButtonText, since it still describes the behaviour correctly.

Edge cases are few because the logic does not change. Cancel still gets the cancel text only because its key is not "save", and close still gets "Close" only because its key is not "minimize". I must keep those exact literals. The new names must not collide with any existing member in this partial class or its other parts, and I should check that before building. The file needs every call site updated: the text setup method, SetBusy and ShowError. The helpers are private, so nothing outside this class should reference them. The compiler will flag any call I miss.

No existing test should change. A useful test would check, for a couple of languages including Arapski, that ApplyButton, CancelButton, the caption buttons, the subtitle and the status and error messages show the same strings as before the rename. In practice a build plus a quick look at the window in two languages covers it.